Several registry lookup helpers wrap an already-awaited result in `Task.FromResult` and then await it again. This adds an extra allocation and makes the code harder to read. The same cleanup should go across the launcher helpers without changing any lookup result.

`GetInstallPlatrorm` and `GetInstallGame` currently await `Reg_Read64_Task` and get back a string. They then wrap that string in `Task.FromResult` and await it once more. The second await always completes at once and hands back the same string, so it does nothing except allocate a task. The sibling helpers that call `RegManager.Reg_Read_Task` use the same pattern. The fix is to return the awaited registry read directly. I could drop `async` and return the task unawaited, but keeping `async`/`await` keeps the signatures and exception behaviour as they are. Any exception from the read still surfaces from inside the async method.

While I'm in the sibling helpers, I'll remove leftovers that are never used. These are the `dataLocalShare` locals and the `clearfind`/`rgx_clear` regex that the loop over `pb.database` never uses. A test should check that both methods still return the exact value read from the registry keys and paths they use now.